The constant in MicSoundCircle that sets the smallest sound circle size is named LoudnessCap. That name reads like an upper limit on loudness, but the value actually works as a floor. Give it a name that says what it does, so readers aren't misled, and keep behaviour unchanged.

MicSoundCircle works out the sound size as mic.loudness / 10. If that result is at least LoudnessCap (1.0), it is clamped to lie between LoudnessCap and 10.0. Otherwise the size becomes 0, meaning no sound. So the constant is a threshold and a lower bound. The real cap is the 10.0 literal. Calling the lower bound a "cap" invites someone to raise it thinking they are allowing louder sounds, when they would really be silencing quiet ones. I'm renaming it to MinSoundSize, which matches its role as the smallest non-zero circle size.

This is a pure rename. The value, the >= comparison and the clamp range stay exactly as they are. Because the constant is public, other scripts may refer to MicSoundCircle.LoudnessCap, so I still need to search the project and update any uses. A check should confirm the behaviour is the same: a size just below 1.0 still gives 0, exactly 1.0 stays 1.0, and values above 10 still clamp to 10.